Across the options panels, the statements that set a numeric control's unit suffix are written with a double space after the equals sign, for example `msgMaxBuffer.Suffix =  " " + Language.Lines`. This is inconsistent with the rest of the codebase and with other suffix assignments such as `logsRotateMax.Suffix = " KB"`. Tidy the spacing so these constructors read uniformly. The change is cosmetic only: labels and suffix text must look exactly as they do now.

In this messages panel constructor, each `Suffix` assignment puts two spaces after `=`: `msgMaxBuffer`, `msgWrapWidth`, `leftBorder`, `bottomBorder` and `pixelSpacing`. The suffix built is a leading space plus a localized unit such as `Language.Lines` or `Language.Pixels`. The extra space sits outside the string literal, so it is pure source formatting and has no effect at runtime. The same pattern repeats in many option tabs: nick column, unread line, treebar, windows, logging, switchbar, nicklist, monitor buffers, server away tracking and join/part events. That makes it look like one copy-paste habit, and it is worth fixing everywhere in one pass rather than panel by panel.

I will collapse each double space to a single one. I must not touch the `" "` literal, because that space is what keeps the unit apart from the number in the control. I could instead build the suffix once in a shared helper, but that is a larger change than a whitespace cleanup calls for. In a couple of constructors I may add a blank line to separate the text setup from what follows, such as the `CheckedChanged` hookup in the away-tracking tab. I still need to search the remaining option panels for any other `=  "` occurrences. No behaviour changes, so there is nothing new to test. A build plus a glance at one panel confirming the suffixes still render as " pixels" or " lines" is enough.